The elapsed-time counter in NET Traffic Meter drifts and shows impossible values. Milliseconds are computed wrongly, and seconds, minutes and hours can read 60 or 24 before carrying over. Elapsed time should add up exactly, with every field kept in its valid range.

Right now the update takes the difference since the last `ticks` as a DateTime and adds its Hour, Minute and Second to the running totals. Milliseconds, though, come from casting `diffDateTime.Ticks` to int and dividing by `dividor`. The cast happens before the division, so any gap long enough to overflow an int goes wrong. Even when it doesn't overflow, that value is the whole span in milliseconds, not the sub-second part, so time gets counted twice. The carry checks also use a strict greater-than. That lets millis sit at exactly 1000, second and minute at exactly 60, and hour at 24 without rolling over.

The fix is to use `diffDateTime.Millisecond`, which matches how the other fields are read, and to carry on greater-or-equal. One carry step is enough per update, since each added component is already below its limit, so the sum stays under twice the bound. A test should set `ticks` back by 61.5 seconds, call Update, and expect 1 minute, 1 second and millis between 500 and 999. With an interval of 60000, `timeToUpdate` should return true once and then false.